Several drawing and shape-editing paths reuse constants whose names have nothing to do with how they are used. A timing budget serves as a pixel offset for a label, a repeat limit marks a shape as custom-drawn, and a "copy slack" value sets a line's alpha. The code reads as if these values were related when they are not, and changing one of those constants for its real purpose would quietly move labels, fade guide lines, or break the identification of free-drawn shapes. Each use should say what it means, and on-screen behaviour and shape identity should stay exactly as they are.

The repeat-span readout places its label at c plus CrispBudgetMs on x and c minus CrispBudgetMs on y. Whatever CrispBudgetMs is meant to budget, here it is only a small screen offset. The free-shape builder and the convert-to-corners path both set o.shape = MaxRepeat to mark a shape as custom geometry. The rubber-band line from the pointer back to the first corner uses CopySlack as its alpha. Each of these borrows a constant because its number happens to fit. The code elsewhere shows the same habit: CrispLimit serves as a selector width, ProfileStep as a threshold, and UiLargest as a slider maximum.

For the shape index, the right fix is ShapeGeometry.Custom, because the value is an identity and not a number. IsFree compares against it and probably so does serialization, so the write and the compare must use one name. For the purely visual numbers I use plain literals, 12f and 0.3f. Tying them to another shared constant would repeat the same coupling. The literals must equal the current values, so I still need to check that CrispBudgetMs is 12 and CopySlack is 0.3. Most important, ShapeGeometry.Custom must carry the same integer MaxRepeat does today, or saved liveries with free shapes would load as a different kind. I leave MaskHeading as the label height here, since height is plausibly its purpose. The other files that need the same cleanup change together with this one: the file dialog, the polygon mask preview, the IsFree helper and the row-scale clamp, and the brush and mask size ranges.

A test should pin down several things. A shape made by the free-draw tool and one converted to corners must both satisfy IsFree. A saved free shape must round-trip with the same shape index. The distance label offset and the closing-line alpha must match their earlier values.